The napkin-ring relation classes and path states can each be named several ways. The same class answers to Hit, Bad, Collide and Pen, to Clear, Empty and Sep, to Poss, Possible and Unconf, and so on, and the path state has Touching and Ok as extra names. Readers and parts of the code use different names for the same thing, so the mapping to path states, the away list and the process text are hard to check. Each class and state should have one name, used the same way everywhere, with no change to what is reported.

Today `NapkinRingRelationClass` declares its real members (Pen, Unconf, PossTouch, Touch, Sep, Unk, Out, Idle, Off and the rest) and then a block of aliases: Clear, Empty, Till, PTouch, Poss, Possible, Hit, Bad, Unknown and Collide, each set equal to one of those members. `NapkinRingPathState` likewise carries Touching = Touch and Ok = Clear. The readout code here is written against the aliases. `StateOf` switches on Hit, Poss, Unknown, PTouch and Clear. The away list and the "bad" branch of the process text test `Worst == Hit`. The poss and pt buckets test Poss and PTouch. Because the aliases share values with the real members, all of this works, but it only works by accident of naming.

The trouble is that an aliased enum has no single name per value. Any place that turns a class into text through the runtime can print any of the names that share a value, and the classifier is meant to give stable machine keys. There is also a plain reading cost. In the relations code one branch says Hit, the next says Possible, and the next says Till, and a reader has to look up the enum to see that these are Pen, Unconf and PossTouch. I want one spelling per value, so I am dropping the alias block from both enums and writing every use with the real member name.

I could instead keep the aliases and mark them obsolete. I don't want that, because the warnings would linger, and the whole point is that only one name can be written. Since the aliases and the real members share values, the rename changes nothing at run time. `StateOf` still sends Pen to Hit, Unconf to Poss, Unk to Unknown, PossTouch to PTouch and Sep to Clear, and anything unmatched still falls to Unknown. The path-state side keeps its own names (Hit, Poss, PTouch, Clear). It is a different enum, and those names are not aliases, so they stay.

The same cleanup is happening on the bookmark side. `BookmarkRelationClass` moves from Hit, Unknown, PTouch, Clear and Outside to Pen, Unk, PossTouch, Sep and Out, which keeps the two modules spelled alike. In the relations code, every `Hit`, `Possible` and `Till` comparison and `RunsOf` call becomes Pen, Unconf and PossTouch, and the `Clear` checks around the "who" lists become Sep. Removing the aliases makes any leftover use a compile error, which is what I want. I still need to search the rest of the project for the names noted as belonging to "part 011": Collide on the relation class, and Touching and Ok on the path state. I also need to check anything that parses these names from strings or config, because such a lookup would now fail quietly instead of at compile time.

One detail in the process text must stay the same. A row whose worst class is Pen still decides the text alone, ahead of the Unconf, PossTouch, Touch and unknown summaries. The empty-rows case still reads as off. The away list still names rows that are Pen somewhere on the path but not at s.

For tests, I would pin `StateOf` for every real member, including an out-of-range value falling to Unknown. I would check that each enum now has as many names as distinct values. I would also check that process text for a Pen row, an Unconf row, a PossTouch row and no rows comes out the same as before, and that the away list picks out a row that is Pen elsewhere but not at the sampled point.